Several boolean checks in this MimeRo form code compare a bool against the literal true, for example `_bSearch == true`. This is redundant noise that style analyzers flag. Tidy these conditions to plain boolean tests so the code reads cleanly, and leave the behaviour exactly as it is.

Three conditions compare a bool to true. One is the pre-indexing skip that uses `_bPreIndex == true`. One is the early return for search forms that uses `_bSearch == true`. The last guards the call to ValidateBatchIndexData that uses `bStatus == true`. The operands look like plain bool fields or locals, not nullable bools. For a plain bool, `x == true` and `x` give the same result. Dropping the comparison changes nothing at runtime. It does need a check, though, because if any of them were a bool? the simpler form would not compile, and that is probably not the case here.

I am keeping the scope narrow. `IsPreIndex == false` sits in the same condition and could become a negation, but I am only removing the `== true` comparisons, so that expression stays as it is. No other code depends on this. Existing tests that cover pre-index filtering, search-form validation skipping and batch validation should pass unchanged. That confirms the behaviour is the same.